Code outside the class cannot reach the routines that step through production records (Prod0/Prod1) and lactation records. Handheld update processing and its tests need to read production and lactation data in a herd's DB4 files through these existing routines. Today they must duplicate the logic instead.

GetProd and GetLact are private instance methods. Each takes a DB4 and an array of IDB4Record by ref, plus a set number, a protect flag and a ref string for the type. GetProd does the nexts on Prod0 and Prod1. GetLact is commented as a generic routine. Both allocate record buffers sized from db4Rec[1].RecordLth. New callers probably need to walk production and lactation data the same way. These are likely the handheld-update code and tests that open production files with Prod1 and DpxProd records. Copying the walking logic would split the behaviour into two places.

The smallest fix is to make both methods public and leave their signatures and bodies alone. That way existing internal callers are unaffected. Wrapping them in a new facade would add surface area with no gain. Callers must still pass db4Rec with at least two entries, because index 1 is read. A test should open a production DB4, call GetProd and GetLact, and check the return code and strType.